The row-parsing loop in Tableload casts `nValue` to `int` each time it indexes the cell values and the column index list. The casts add noise to code that is already hard to follow. The row parsing should read plainly and behave exactly as it does now.

In the row loop, `nValue` runs from its start up to `nCount`, which is declared as an `int` from `astrValues.Length`. Yet both `astrValues[(int)nValue]` and `anIndex[(int)nValue]` cast it again. The loop compares `nValue < nCount` and increments it as an ordinary counter, and `nValue > anIndex.Count - 1` also uses it directly, so the casts look redundant. `nValue`'s own declaration sits above this loop. I still need to check there that it is an `int`, because only then are dropping the casts a pure tidy-up.

If it turns out to be a wider type, the right fix is to declare it as `int` where it is declared. Keeping the casts inline would be the wrong way to go. Indexing into `astrValues` and `anIndex` stays otherwise unchanged. That includes the order of the guard that drops cells past the last mapped column and the name-based switch dispatch. A parse test over a table whose header reorders columns and whose rows carry extra trailing cells should produce the same records as before.